On the authentication view, the second part of the SSN typed into the password box never reaches the view model, so authentication works with a missing or stale value. The view model should always hold exactly what the box currently shows.

Today SSNFieldCheck only inspects the fields. It trims ui_tbxSSN, ui_pwbSSN.Password and the name boxes and checks whether any are empty, presumably to enable or disable the next step. The first SSN part and the names can be bound through their text boxes. A PasswordBox's Password cannot be bound, though, so nothing pushes it into AuthenticationViewModel. Its SecondSSN stays empty, or holds whatever was last set some other way.

SSNFieldCheck probably already runs on every field change, so I'll copy the password into viewModel.SecondSSN at its top, before the emptiness test. That way clearing the box also clears the view model, and the value is not stored only when all fields are valid. I'll assign the raw Password, untrimmed, so the value matches the box. I'll use an "as" cast with a null check, so a missing or different DataContext does nothing. The file needs the ViewModels using. It still needs a check that SSNFieldCheck is actually wired to the password box's change event. A test should type, edit and clear the box and confirm SecondSSN follows each time.